The sketch tool plugins are cluttered with redundant casts. There are casts of the session to ISketchXYZSessionReplicated, of the context to EngineeringContext, of localized strings to String, and of null arguments to a specific type. They make the code hard to read. The calls should read plainly and behave exactly as they do now.

In the B-spline tool, the call to newBSplinePrimitive builds an EntityHeaderProperties from the current entity layer id and a null that is explicitly cast to EntityHeaderProperties. The sibling arc, tangent-arc and quick-dimension plugins have the same kind of noise. The cast only matters if another two-argument constructor could also take a null second argument, because then the call would be ambiguous. I still need to check the EntityHeaderProperties constructors to confirm a bare null resolves to the same overload.

The same goes for the session casts elsewhere. Dropping them assumes getSession() already returns a type that exposes newCircularArcPrimitive, newTangentCircularArcPrimitive, addSketchRelations and the rest. That also still needs a look. Otherwise the cleanup simply won't compile, which at least makes failure loud.

I'm choosing a purely mechanical cleanup rather than adding typed helper accessors, because the casts appear redundant. A test should confirm the spline lands on the current entity layer as before.